The quick-entry click types have names that do not say what they do. One is called Default but opens a new form, one is the misspelled Broswer and opens a URL, and one has a Chinese name (微软桌面) but launches an external program. This makes the code for module clicks, such as the "BIM中心" entry and the right panel's click handling, hard to read and awkward to type. The three click types should have clear ASCII names that describe their action: show a new form, open a URL, open an executable. Behaviour must stay exactly the same.

Today a module's ModleTypeClick defaults to ModuleClickType.Default. The custom "BIM中心" entry, added when pubActId is "900000011" and Func.Dingzhi is set, is tagged ModuleClickType.微软桌面, and it is added in two places in this panel. HandleQuickEntryClick dispatches on three values. Broswer finds a browser path and opens the URL. Default raises ClickSend. 微软桌面 runs Process.Start on the BLLogin.exe path. Elsewhere the code turns the click type into the integer Modelclicktype: Default becomes 0, 微软桌面 becomes 2, and anything else stays at 1. The names reflect where each option came from, not what it does, and the non-ASCII identifier is a nuisance.

I am renaming the enum members, not adding a parallel set of values or mapping them through a helper. Aliases would leave two names for each action and keep the confusion alive. The new names are SHowNewForm, OpenUrl and OpenExe. I map them one-for-one onto the old ones, so every comparison and assignment keeps its meaning. That covers both BIM中心 insertions, the Modelclicktype conversion and the three branches of HandleQuickEntryClick. The field initializer in the ModuleResult partial class must change to SHowNewForm so the default stays the same. Any other file that names the old members also needs updating, and the compiler will find those for me.

ModleTypeClick is marked JsonIgnore, so the rename does not change any serialized data. The integer Modelclicktype values 0, 1 and 2 come from explicit branches, not from enum ordinals, so they do not move either. The comment above the conversion still uses the old names and could confuse a later reader. While I am touching usings elsewhere, I will also fix a file where a `using _CustomChatPanel;` was jammed onto the same line as a duplicate ClickItemEventArgs alias. That file also gets a ClickType alias, probably to keep that name unambiguous next to the other imports.

A test should pin down three things. A fresh ModuleResult reports SHowNewForm. The BIM中心 module gets OpenExe and therefore Modelclicktype 2. The Modelclicktype mapping still gives 0, 1 and 2 for SHowNewForm, OpenUrl and OpenExe. A dispatch test should check that SHowNewForm raises ClickSend and OpenUrl takes the browser branch.